Several method names in the director, UI manager, car manager and player data code are misspelled: UpdateGaugge, PerfactChecker, RunReay and LastGuage. There is also setDistance, which only computes a distance to the goal and sets nothing. These names make the code harder to search and read. The identifiers should be spelled correctly and describe what they do, with no change in game behaviour.

This is a pure rename. In this director, UpdateGauge forwards to uiManager.UpdateGaugge. The perfect-clear branch calls PlayerDataManager.Instance.PerfactChecker. The pit-zone path calls carManager.RunReay. The override LastGuage stops the timer and hides the pause UI. UpdateDistance and CurrentDistance both call setDistance, a protected helper in the base director that returns the 2D distance from p to goal(). That helper mutates nothing, so I'm naming it DistanceToGoal instead of just fixing the capitalisation. The others only need their spelling corrected: UpdateGauge, PerfectChecker, RunReady, LastGauge.

Every declaration and call site has to move together or the build breaks. The UI manager, car manager and PlayerDataManager declarations change. CheatManager calls PerfectChecker many times. The base class has the virtual LastGauge and the call in its gauge-drain update. The override here must match the new virtual name. If it doesn't, it still won't compile because of the override keyword, so the compiler guards against a silent miss. I still need to check for any other director subclasses, reflection, SendMessage strings or inspector-bound events that use the old names, because the compiler won't catch those. Behaviour must stay identical, including the rounding logic in CurrentDistance. Beyond a clean compile, a test should confirm that running out of gauge still reaches the subclass LastGauge, and that a zero distance still triggers the perfect clear.